Several panels each carry their own copy of the same loop that empties a grid before refilling it, and the event panel is one of them. The copies are hard to keep consistent. Clearing a grid's rows should behave the same everywhere and live in one place.

Right now, when CollectionEventPanel opens, it empties m_pEventGrid itself. It reads childCount once, then calls DestroyImmediate on GetChild(0) that many times. Reading the count first matters, because DestroyImmediate detaches each child straight away and the next child moves to index 0. The equip item, challenge condition, total rank and reward result panels, and the play scene's result grids, all repeat the same loop. LobbyScene_Controller already has a private static ClearChildren(Transform) that loops the same way, iterating up to parent.childCount. So I am making that method public and calling it from every one of these places, instead of writing a new helper somewhere else.

For this panel the call passes m_pEventGrid.transform, and the fill loop that follows stays as it is. I should confirm that ClearChildren still uses DestroyImmediate rather than Destroy. Plain Destroy would leave the old rows in place until the end of the frame, and the grid would lay them out next to the new ones. A check worth pinning down: open the panel twice and the grid ends up holding exactly li_EventItem.Count entries.